The ASN.1 encoder class, the one that writes tags, lengths, strings, OIDs and integers, calls its byte and buffer helpers through names like `_f4`, `_9oA`, `_y3` and `_UbC`. Those names say nothing about what the helpers do. Reviewing the encoding logic means looking up each helper to tell a sub-array copy from a string conversion or a buffer length.

I want these call sites to read as what they do: copying a range, clearing the buffer, taking its length, converting to an array, getting single-byte or UTF-8 bytes, splitting and parsing numbers. The encoded output must stay byte-for-byte the same.

The builder already has clear names of its own, such as `WriteOidWithTag`, `Reset`, `BeginElement` and `GetBytes`. Their bodies lean on helpers whose names are unclear. The length encoder and the integer encoder end with `ByteUtil._f4(bytes, offset, count)`, which from its arguments trims a scratch array to a sub-range. `Reset` calls `_buffer._oQC()` and then nulls `_current`. `BeginElement` records `_buffer._y3()` as the element's start position. `GetBytes` and the OID path both finish with `_UbC()`, which produces a byte array. The string writers use `_9oA` for most types and `_9e` for the UTF-8 string. The OID writer splits on "." with `_8YA` and parses each part with `_Md`.

The behaviour is not the problem. The problem is that none of this can be checked by reading. Knowing which helpers do what matters most in the encoders. In `WriteUtf8String` I have to see that it uses a UTF-8 conversion while the IA5, T61, visible, printable, UTC-time and generalized-time writers, plus `WriteOctetStringText`, use a single-byte one. With `_9e` next to `_9oA`, that difference is invisible.

I am renaming the helpers at their definitions and updating every caller, not wrapping them in local private methods inside this class. Local wrappers would tidy one file and leave the parser, the PEM reader and the option-handling code still calling the opaque names. Of those callers, only the parser calls the same `ByteUtil`, `Runtime2.BufferOps` and buffer-type helpers, so the two have to change together or the build breaks. The new names are `CopyRange`, `CopyArray`, `Clear`, `GetLength`, `ToArray`, `GetBytes`, `GetUtf8Bytes`, `Split` and `ParseLong`. Each describes what the call does. The argument order stays as it is today: array, offset, count for the copy, and source, offset, destination, offset, length for the array copy.

There are edge cases to watch.

- **The two string conversions.** The single-byte and UTF-8 conversions must stay two distinct methods. Collapsing them would quietly change the encoding of non-ASCII text.
- **`GetBytes` on two classes.** `ByteUtil.GetBytes(string)` will share a name with the builder's own instance `GetBytes()`. The call is always qualified with `ByteUtil`, and the parameter lists differ, so it probably causes no ambiguity. I still want to confirm it compiles cleanly.
- **Target names already taken.** Before renaming, I need to check that none of the new names already exist on `ByteUtil` or the buffer type with a different signature. If one does, the call sites would bind to the wrong overload.

I am leaving `encoder._SAB`, which writes a single byte, under its current name in this pass. It still needs a look along with the other unclear helpers that remain elsewhere.

A test should pin down that output is unchanged. I would check:

- encoding of short and long-form lengths;
- positive and negative integers, which exercise both trimming branches;
- an OID such as one with multi-byte arcs;
- each string type;
- a bit string with its leading zero byte;
- `Reset` followed by reuse, which should produce the same bytes as a fresh builder.

A round trip through the parser also covers the renamed `CopyRange`, `SliceFrom` and `GetString` calls on that side.